The camera and stone-placement handler compares player actions and move results against enum member names that don't match the shared ActionType and MoveResult definitions. It should use the real members so it builds, recentres on cursor movement, and plays the placement sound after a legal move.

Right now PlayerActionPerformed checks for ActionType.CursorMove and MoveResult.SUCCESS. The shared enums spell those states CursorMovement and LegalMove, and other handlers are being brought into line the same way: one compares against ActionType.CursorMovement, and another tests result against MoveResult.LegalMove after PlaceStone. The cause is simply drift in naming. This handler was written against names that the enums don't use. I could add aliases to the enums, but that would leave two names for one state. Renaming the references here keeps a single vocabulary, and that matters because ActionType also serves as the network packet type.

The logic itself doesn't change. When the centerOnCursor option is on, a cursor movement recentres the camera through UpdateCamera and returns early. A StonePlacement calls goban.PlaceStone, and only when the result is LegalMove does it play SoundFX.StonePlace. Every other result (SpaceOccupied, Suicide, SpaceInKo and the rest) still plays nothing. A test should check two things: moving the cursor with centering on updates the camera, and an illegal placement plays no sound.